On the selection screen, if the screen opens with no internet connection, the rewarded video ad never works again in that session, even after the connection comes back. Tapping the video button then fails instead of showing the ad and granting the reward. The video should become available once the device is online, so that players can still earn their coins.

Right now `init_video` returns early when `AndroidNativeFunctions.isConnectInternet()` is false, so no ad instance is taken and `rewardBasedVideo` stays null. `OnVideo` checks for connectivity and then calls `rewardBasedVideo.IsLoaded()` directly. If the scene started offline and the device comes back online, that call is made on a null reference, and nothing ever sets up the video again. The fix is to have `OnVideo` call `init_video` lazily when `rewardBasedVideo` is null and the device is online. I prefer this to polling connectivity or re-initialising on enable, because the tap is the moment the video is actually needed. I will also update the comment in `init_video` to say the field stays null until `OnVideo` runs online.

Setting up later means the handlers may be attached at a different point in the object's life. So I am moving the unsubscribe from `OnDisable` to `OnDestroy`, and guarding only on `rewardBasedVideo != null`. A connectivity check at teardown makes no sense, because handlers subscribed while online would leak if the device is offline when the object goes away. I am also unsubscribing every event: failed-to-load, opening, started and leaving-application, not just loaded, rewarded and closed. I still need to look at how `init_video` subscribes. If the ad instance is shared, I should make sure it does not subscribe twice. A test should start offline, try the video and see the toast with coins unchanged at 200. It should then go online, call `OnVideo`, and expect coins to reach 300. It should also count the `HandleRewardBasedVideoStarted` output, which the test expects twice.